The detach-time check in this test case crashes when the capture has no termination message: the run stops with a null-reference error instead of finishing evaluation. When no termination message exists, the check should just be skipped, with no failure recorded, so the remaining validation still runs and reports its results.

Right now `TermMsg` is dereferenced twice without a guard. Its `iMsgInd` is passed to `GetPrevQImessage` to find the preceding SetStateDetached ACK, and its `dStartTime` is used to compute `dblDetachTime`. The code already handles a missing detach acknowledgement: `SetStateDetachedMsg?.dStartTime` makes the difference null, and the `> 60` comparison is then false, as the existing comment says. A missing `TermMsg` gets no such handling, so it throws. `TermMsg` can probably be null here when the log has no terminate packet, though I still need to check where it comes from.

I'll apply the same nullable pattern to `TermMsg`. The lookup becomes conditional: when `TermMsg` is null, `SetStateDetachedMsg` is null and `GetPrevQImessage` is never called. The subtraction uses `TermMsg?.dStartTime`, so `dblDetachTime` is null and nothing fails. I prefer this to wrapping the block in an early exit because it reuses the flow the comment already describes and leaves the code below untouched. A test should cover three cases: a capture with no termination message runs without throwing and records no detach-time failure; a capture with no detach ACK still records nothing; and start times of 75 and 10 still give 65 and fail.